The chart label code in the MarketView namespace no longer builds against the updated shared libraries. The helpers it uses for formatting market values, checking whether a double holds a usable number, display factors, custom line kinds, removing custom lines and reading an indicator item's attached value have all been renamed or reshaped. The chart labels must keep showing exactly what they show today: stacked bar totals, indicator values with their tooltips, custom line values, and the current date. Users should notice no change, and the project needs to compile again.

This file builds the text for several chart labels. For a stacked bar, the top label shows AMax plus AMin and the lower label shows AMin, both formatted for the current market. The indicator label rounds the cursor index and uses it only if it is a real number inside the Int32 range. It then formats the indicator value with the item's display factor, or with the default factor when the context is not a ViewIndicatorItem. For two abbreviations it wraps that text in a resource format string, but only when the item's attached value is a string. The custom line handler clears the label when it gets NaN, and it drops the line when no legend item matches its id. All of this currently goes through names that the shared libraries no longer provide: IsDefined, Financial.InstrumentDescription, DisplayFactor.default0, Member(), CustomLineKind.Key, and RemoveCustomLines. The other files in this project are being moved onto the same renamed APIs, for example BarDuration.Minute5 and Description().

The cause is API drift. Nothing in the label logic is wrong; it only has to bind to the new names. So I am keeping every condition and bound as it is and swapping only the calls. IsDefined becomes IsReal in the index check, in both places in ToNullableInt, in the Int32 guard and in the custom line check. The NaN and out-of-range cases should behave as before, provided IsReal means the same thing; I still need to confirm that on the extension. The Int32 comparisons against -2147483648.0 and 2147483647.0 do not change.

For formatting, MarketFormatter.ToString takes the market, a display factor and the value. The indicator path already passes a factor. The stacked bar path used the two-argument overload, so it now has to name a factor explicitly. DisplayFactor.Effective is the closest match to "use the market's own formatting", but I need to check that the old overload really defaulted to that. Otherwise the stacked labels could gain or lose decimals. The custom line path keeps passing 0 as the factor. The default factor for non-item contexts becomes DisplayFactor.Default.

Member() turns into the Tag property. The is-string test is kept, so a non-string tag still leaves the plain formatted text. RegionChartControl now needs an explicit cast to ChartPanel to reach Chart. That cast throws if the control is ever some other type, so I should check what RegionView exposes. CustomLineKind.Key becomes Free. This matters for behavior, because the early return filters on it. I need to confirm that Free is the kind that corresponds to the old Key lines. If it is not, legend-linked lines will silently stop updating. Removal now takes the line's Model instead of the control, which probably removes the same line through its model.

There is also a small inconsistency in the naming. The local variable called index inside the indicator formatting actually holds a ViewIndicatorItem, and asqIzq holds an id. I am leaving both names alone to keep the change focused.

Tests should pin down several cases. The stacked bar labels should read 5 and 2 for AMax 3 and AMin 2. The indicator label should be empty for a NaN index, for an index above Int32 range, and for a negative index. A ViewIndicatorItem's Format should be applied instead of the default factor. The resource wrapping should happen only for a string Tag. A NaN custom line value should clear the text. A custom line with no matching legend item should be removed, and a line of any kind other than Free should be ignored.